The server connection class keeps a field holding the most recent request transport. It is written before the parsing thread starts and cleared inside that thread, but nothing ever reads it. Remove this leftover state so that concurrent requests share no per-request field and the class is simpler.

Right now the method that spawns the parsing thread stores the incoming transport in `rectransport`. It then starts `StartOperation` on a new thread and passes the same transport as the thread parameter. `StartOperation` casts its own parameter, hands `.Data` to `ParseCommand`, and then sets `rectransport` to null. Nothing else in this file seems to use the field, so it is redundant: the request data already reaches the thread through `ParameterizedThreadStart`. The field can also cause trouble. With two requests in flight, one thread's null-out can wipe the other's value. It does no harm only because nobody reads it.

I'll delete the field, the assignment before the thread starts, and the reset after parsing. I won't try to synchronize the field, because the parameter-passing path is already correct and needs no shared state. I still need to search the whole project to confirm nothing else touches `rectransport`. Parsing and command dispatch behave exactly as before.